The spawner should keep only the three most recent enemies on screen, but after a continued game old enemies are never removed. Even in a normal run, the scene's own starting enemy is not counted, so a fourth body lingers. Always keep exactly the last three.

Right now the oldest enemy is removed only when enemyNumber is greater than 3, destroyAfterSpawn is false and GameUIControl.isContinue is false. On a continue, that last check turns removal off for the rest of the game, so bodies pile up. Also, when a previousEnemy exists, it goes into enemiesOnScene[0] while enemyNumber is reset to 0, so the counter says nothing about which slots are really filled. The scene's enemy is never treated as the oldest, and one extra body stays.

Instead of patching the counter and the continue flag, I will ask the ring itself: if the slot the next spawn will use already holds an enemy, the ring is full and the oldest must go. For that to work, the write position must be set to 1 right after the scene's enemy is put in slot 0. I still need to check that enemyIndexToDestroy points to the same slot as nextEnemyIndex when that check fires. Tests should check that the scene's own enemy is removed when "Enemy 3" spawns, and that after a continue, "Enemy 2" is gone while "Enemy 3" stays.